In the 3D room editor, re-showing a hidden element together with its group member leaves the standard 3D toolbar stale, so its buttons don't match what is visible. Separately, the hide/show handling can throw when nothing is picked. Both should behave correctly.

In the branch that re-shows a picked object, the code calls ShowRoomElement for pickedObject and then for groupMember. It then invalidates and returns without ever refreshing Get.UIManager.StandardToolBar3D. The toolbar probably keeps showing state from while they were hidden. I'll call UpdateToolBar right after the two ShowRoomElement calls and before Invalidate, so the early return can't skip it. I'm leaving the toolbar update out of ShowRoomElement itself, because other callers may not want a refresh on every call. Whether the other show/hide paths need the same refresh still needs a look.

Further down, the TileRegion check already reads currentPick?.PickObject, but the CounterTopMural test dereferences currentPick directly. That throws when currentPick is null. Switching it to currentPick?.PickObject fixes this, since the cast inside the branch only runs once the type test has passed. A test should re-show a grouped element and check the toolbar state. It should also run this path with no current pick.